The WebAPI controller and tool sources carry many leftover using directives for namespaces they no longer reference. That clutters the files, hides the real dependencies between assemblies, and makes the projects harder to untangle or split. Each file should import only the namespaces it actually uses.

This file imports CylaLia.Base.Extensions.SU, CylaLia.Connection.Versioning, CylaLia.Server.Tools, CylaLia.WMS.CoreSettings.Model.UI.Workflows.Parameters and CylaLia.WMS.DBTables. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The directives it still needs stay as they are, including CylaLia.Connection, the BusinessItem and Placeholders models, the Barcoder attributes and services, and Newtonsoft.Json.Linq. I'm doing this cleanup across many controller and tool files at once, not as a single-file fix. The point is to show which assemblies each file really depends on.

The risky part is extension methods. Dropping a namespace such as CylaLia.Base.Extensions.SU can quietly change which overload binds, or break a call to an extension method outright, and the IDE does not always mark that as unused. So after each file, and especially in the files that also touch base-class references or aliases, I rely on a full build of every project that compiles these sources. A build failure or a changed extension-method binding is the thing to watch for. Behaviour should not change.